The billing form subscribes its bill-type check and uncheck handlers to the command bar's edit start and end events. This means they fire whenever an edit begins or ends. They should instead respond to the command bar's partial-selection and advanced-selection actions, the same way other billing screens wire their select-all handlers.

Right now both setup paths, the one taking a queryable and the parameterless one, attach OnBillTypeUnchecked to commandBar.EditEnded and OnBillTypeChecked to commandBar.EditStarted. The bill-type selection is therefore tied to the edit lifecycle and not to the selection buttons the user presses. Other billing screens are moving their check/uncheck and select-all-on/off pairs to AdvancedClicked for "off" and PartialStarted for "on". I'll follow that mapping here so the command bar behaves the same across forms. I won't add new events or adapter handlers.

Both setup blocks must change identically, otherwise the two entry points diverge. ModeChanged and the diagnosis combo wiring stay as they are. The existing comment still applies: handlers are added on every setup call, so calling it twice doubles them. Any Dispose-time unsubscribes probably need checking for the old event names. A test should raise PartialStarted and AdvancedClicked and confirm the check and uncheck handlers each run once. It should also confirm EditStarted and EditEnded no longer trigger them.